A run on the lead scraper collects far too little and cannot be stopped cleanly. The list step reads a single page. It navigates to the next page before reading anything, so the page the run starts on is never read. It also returns an empty list. Pressing the button a second time does not stop the detail step, which keeps opening every remaining report, and the caller cannot wait for that step to finish. A run should read page after page until the last page or the result limit. It should include the first page and stop promptly when the user stops it.

Today GetList checks the limit once. If LimitResults parses to a positive number and Result.JmlResultLastInsert has reached it, there is no next page. Otherwise it calls ScrollAndNextPage, calls Delay(5000), reads the reports and saves them on a background task. Then it returns. So the reports it reads come from the page after the starting one, and only that page. The lastUrl comparison updates HaveNextPage, but nothing ever reads that value again, so the end-of-paging check does nothing. The method also always returns a new empty list. GetDetail is async void, so whatever runs it cannot await it or see when it ends. Its loop over Targets ignores Session.IsProcessing.

The fix is a loop that runs while HaveNextPage and Session.IsProcessing. The limit check moves to the top of each pass. Each pass reads the current page first, then moves on: it reads the reports, updates lastUrl or ends paging, saves, and only then scrolls and waits. That order brings the first page in. I also want GetList to return something real, so I gather the ".product-item" elements of each page read. GetDetail becomes async Task, so the run can await it. Its loop breaks as soon as Session.IsProcessing goes false.

There are edge cases. A page with no reports, or one whose first URL equals lastUrl, ends paging. Its reports are still saved if there are any. SaveList runs on a background task, so JmlResultLastInsert can lag behind the pages already read, and the limit check may let one extra page through. The saving side probably has to cap additions at the limit so the count stays exact. Stopping mid-page still finishes the current pass before the loop condition is checked again. The code around the scrape probably needs to report whether the run was stopped, so that a stopped run is treated as cancelled and not as finished. That still needs a look.

Tests should pin down three cases. First, a run with a limit of 5 ends with exactly 5 leads that have details and are exported. Second, a run with no limit reads through to the last page, and a detail that cannot be reached is logged and skipped, not kept. Third, pressing the button a second time during a run actually stops it.